The attachment-hiding loop in the Outlook 2013 helper copies HIDE_ATTACHMENT_MARKER into a local `flag` constant on every iteration, then reads and writes the marker through that alias. This is redundant indirection. The wanted outcome is code that uses the marker name directly, with unchanged behaviour.

Inside the loop over `mail.Attachments`, each attachment gets a local `const string flag = HIDE_ATTACHMENT_MARKER;`. The code then uses it twice. It reads the marker through `GetPropertyOrNull(pa, flag)`, and a null result counts as not handled. It writes the marker through `pa.SetProperty(flag, true)` inside a try block that ignores failures. The alias adds no meaning and hides which property is actually touched. This matches the wider cleanup of needless temporaries elsewhere, such as the return-value locals in the ribbon and layout code.

The simplest fix is to drop the local and pass HIDE_ATTACHMENT_MARKER at both call sites. Behaviour cannot change, because the constant is the same string. The null-to-false read, the skip when the marker is true, and the swallowed SetProperty exception all stay as they are. One comment says the marker is set "on line 101". Removing a line probably shifts the write, so that comment may need checking. A test should confirm that an unmarked attachment is handled once and then marked, and that an already-marked attachment is skipped.